Table cell renderers give no way to learn where a cell sits or how large it is. A consumer of the table-cell interface cannot get the cell's parent row or table, its height, or the width of the columns it spans. Cells need to expose their row, their table, their height and their spanned width so that layout code can size content that spans several columns correctly.

Today TableCellRenderer holds only the parent TableRowRenderer and the RDL TableCell. It exposes ColSpan and a row span, but nothing about position or geometry. The interface it serves declares a Height of type Length and, right after it, a width for the spanned columns, so the renderer has to supply those. Height can simply be the row's height. The width is the hard part. A cell does not know which column it starts at, because ColSpan only says how many columns it covers. The starting index comes from adding up the ColSpans of the cells before it in the row, and only the row enumerator sees that order.

So I am having the enumerator in TableRowRenderer keep a running startColumn. It passes that value to the constructor and then adds each cell's ColSpan to it. Working this out inside the cell instead would mean searching the row's cells for this one, which is slower and fragile. SpanWidth then skips StartColumn entries in ParentTable.Columns, takes ColSpan of them and sums Width.ToTwips(). The interface spells out the fully qualified Length so the name resolves to the PageReportModel type. The constructor throws ArgumentException (not ArgumentNullException) for a null row; that is worth a look but is unrelated here. Tests should check StartColumn for a row with mixed spans such as 1, 2, 1. They should also check that SpanWidth for a two-column cell equals the sum of those two columns' widths in twips.